Colour expression values are sometimes serialized wrongly. On machines whose culture formats negative integers differently, for example with a different minus sign, the ARGB integer text cannot be parsed as JSON and conversion fails. Colours should always come out as plain JSON numbers, whatever the culture.

The property builds a dictionary from ExpressionValues. It drops entries whose Name is null, and it turns any System.Drawing.Color into a JsonElement by parsing the text of color.ToArgb(). Today that int goes through the parameterless ToString(), which uses the current culture. ARGB values with alpha at or above 0x80 are negative. Under some cultures the negative sign is not the ASCII hyphen-minus, and JsonDocument.Parse rejects such text. So the conversion depends on the machine's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, so the text is always ASCII digits with an optional '-'. I could instead skip the text round-trip and write the number directly through another JSON API. I prefer to keep the existing JsonElement shape, because the dictionary consumers probably expect it. A test should set CurrentCulture to one with a non-ASCII negative sign and check that an opaque colour such as Color.Red yields the number from ToArgb, and that the duplicate and null-name behaviour stays the same.